When repeat scripts link to each other in a loop (for example A points to B and B points back to A), following the repeat links never ends. It recurses until the service crashes. The lookup should stop when a link leads back to a script already visited in the same chain, and return the last script reached, so that looping data no longer brings the service down.

Right now findLastRepeat adds each script number to processedScriptNumbers. It then recurses through getRepeat whenever RepeatScriptNumber is greater than 0. The only way out is a Repeat whose RepeatScriptNumber is not greater than 0, and the existing comment admits that processedScriptNumbers does not stop a loop. A cycle in the links therefore recurses without end, and the result is probably a stack overflow. processedScriptNumbers already records what has been visited, but it builds up across every call to the public add method. If I checked the whole list, a chain that joins a script handled in an earlier, unrelated chain would be cut short, and that changes results for valid data. So before each top-level findLastRepeat I record the list's current Count as chainStart. The recursion then only follows a link if the target is not found by IndexOf from chainStart onward. The search covers only this chain's entries, and I avoid adding a second collection.

Edge cases: a script linking to itself stops at once and returns itself. A longer loop returns the last script before the back-link. A link to a missing script still ends at a blank Repeat, as before. Tests should cover a two-script cycle, a self-link, and two chains that share a tail, where the second chain must still resolve fully to the same final script.